When the video platform asks for a recording and the upload of that file fails, the service still answers with the file's MD5, so the platform believes the evidence arrived. A failed upload should be answered as failed, with no MD5, so missing video evidence is not taken as delivered.

The upload helper in the BLL reads the file and returns early if the read gives null. Otherwise it hashes the data and posts it, logs the post result, and then returns fileMD5 whatever the result was. Its own comment says the MD5 is returned even if the upload was rejected. The answering code probably takes a non-empty MD5 as success, so the platform hears the file was stored when it was not. The smallest fix is in the helper: return an empty string when postResult is null or empty. That also ties the read-failure path and the post-failure path together as "no MD5". I still need to check that the caller really turns an empty MD5 into the failed status.

In the GDZCVideoService test, after the first successful upload, I dispose the upload server and then send a second file request, P01-2.mp4. The test should pin the reply exactly as "ABF30001" followed by the entry and "TK01", with no MD5 between them. The test's summary should say this too.